When a live-states group reports a client communication error, removing that group hangs. The handler runs on the group's notifier thread, and the group's Dispose joins that same thread. Unreachable clients should be dropped without blocking or deadlocking the server.

OnLiveStatesGroupClientCommunicationError is raised from the group's notifier thread, and it calls RemoveGroup(sender) right away. The existing doc comment already says that the group's Dispose stops the group and joins that same thread. So if RemoveGroup disposes the group, the notifier thread ends up waiting on itself. The join can never return, and the warning log after it is never reached. The fix is to move the removal off the notifier thread. Running it through Task.Run on the thread pool is the simplest way: the handler returns, the notifier thread can exit, and the join finishes.

I am not adding special signalling to Dispose, such as skipping the join when it is called from the notifier thread. That would scatter thread-identity checks through the group. One side effect is that removal is no longer ordered against the log line and runs at the same time as other work. RemoveGroup probably needs a look to make sure it tolerates being called concurrently, or twice for the same group, in case several errors fire. A test should raise the error event from the notifier thread and assert that the group is removed and disposed within a timeout, without hanging.